The path of the plug-in's harvest file for the example world is hard-coded in more than one place. The example program builds it from the config folder plus the world id 424242, and so does the test setup. That duplicates the world id by hand. Anyone who changes the world id will silently break the readback. The example and the tests should find the file in one agreed way that always matches the world the example starts.

Right now the example program ends by combining BepInEx.Paths.ConfigPath with "BR-HarvestWrath-424242.txt" and printing that file, or "none" if it does not exist. The tests' Setup class has its own Saved property with the same literal. Meanwhile the World class sets m_worldUID to a bare 424242 on the ZNet it creates. That makes three copies of one number that must agree. I want World to own it as a constant, use it when it sets up ZNet, and expose a static Saved path built from that constant. The file name format is then written down only once, next to the world setup.

In this file I drop the local `saved` variable and read World.Saved instead. While I am here I also fold the split argument comment into two lines. Other changes follow from this. Setup.Saved goes away. The Harvest tests and the shutdown test need `using Example` and must reference World.Saved, including the directory-as-file trick that forces a failed write. Output and test behaviour should stay the same. The existing tests that write, delete and read the file already pin down that the path matches what the plug-in actually writes for this world.